In the employee education-titles form, the expanded entry view breaks when the level of study is not yet set, for example on a brand-new entry. The read-only level field cannot cope with an empty value. Also, when a title is selected, the list of available title kinds is not limited to the level of that title. The form should show an empty level field instead of failing, and it should offer only the kinds that match the chosen level.

Today, selecting a title copies EidosTitlouSpoudon, EkpaideftikoIdryma and EpipedoSpoudon from selectedTitlosSpoudon onto the model. Any of these can be null, because of the null-conditional access. Nothing updates the model's AvailableEidiTitlonSpoudon to match the new level, so the kinds offered can be out of step with the title. Separately, the expanded-form render builds the level field's value with EnumHelper.GetDescription((Enum)model.EpipedoSpoudon). The existing comment admits this expects the level to be set. If EpipedoSpoudon is null, the cast yields a null Enum, and GetDescription probably throws. That takes down the whole render on a new or incomplete entry.

I will guard the value on EpipedoSpoudon.HasValue and pass null when it is unset. Blazor then leaves the input empty, which is better than inventing a default description. On selection, I will set AvailableEidiTitlonSpoudon to EidiTitlonSpoudonList filtered to entries whose EpipedoSpoudon equals the model's new level. When the level is null, the filter probably keeps only kinds whose level is also null, which is likely an empty list. That seems acceptable, but it is worth checking against how the kinds dropdown handles an empty list. A test should render the expanded form with an unset level and expect an empty, disabled field and no exception. It should also select a title and confirm the available kinds all share that title's level.